In M_GamePlay, the code that picks the selected colour checks whether m_selectColor is unset by casting it to int and comparing with 0. Nearby code has the same habit with other magic numbers. A reader can't tell what 0 means, and the check breaks silently if the enum values are renumbered. The check should say plainly that it means "no colour chosen yet".

Right now two places in M_GamePlay take the colour from the first item they collect, either from item's ItemManager or from temp[0]. They do this only when (int) m_selectColor == 0. The cast hides what is meant, which is "no colour picked yet", and it ties the logic to the numeric layout of M_ItemColor. I'll compare against M_ItemColor.Color_Null directly. I'm assuming Color_Null is the zero member. I still need to check that in the enum, because if it isn't zero this is a change in behaviour, not just a rename.

This goes with the wider cleanup that swaps raw 51, 34, 7 and (0, 1000) values for enum members and named constants. The plan is to keep behaviour the same and only make the intent readable. A test should cover two cases. When m_selectColor starts as Color_Null, it takes the first item's colour. When a colour is already set, later items don't overwrite it.